Notification emails and SMS messages for new or changed records are never sent. The recipient lookup by table name and entry ID finds addresses, but the calling code never receives them. The notifications should reach whoever is configured for that table.

Each caller starts `Email` and `Phone` (or `Mobile`, or `MobileNos`) as empty strings and awaits `Utils.GetEmailSmsAddress`. It then sends email only if `Email != ""`. C# strings are immutable and are passed by value. An async method also cannot take `ref` or `out` parameters. So whatever the lookup assigns stays inside it, the caller's variables stay empty, and the send branches never run. I could make the lookup synchronous with `out` parameters, but that blocks on the database. Instead I have it return both values as a tuple and deconstruct straight into the existing locals. The sends stay async, and each call site changes by only one line.

I still need to check that `GetEmailSmsAddress` itself returns the pair, and that it returns empty strings when nothing is configured so the `!= ""` gates still hold. Every caller has to move together, including the `MyCode.Utils` variants and the literal "SubscriptionSubscribers" lookup. A test should show that a configured address leads to a send attempt and that a missing one leads to none.